The end-to-end test suite is growing uneven: some scenarios sit in files where they do not belong or are probably covered elsewhere, while others check too little, such as the documents test only listing names. The suite should be rebalanced so each file stays focused and still guards the flows users rely on.

In this file, A_speakers_rating_is_shown_when_the_speaker_is_opened_again logs in with Home(true) and opens the Speakers section. It picks "Ingrid Holm", opens the rating popup from SpeakerDetailsViewModel, sets 5, saves, then reopens the speaker and checks that Rating is 5. It is one of several scenario tests I am taking out of these files as part of the same cleanup. Elsewhere the push-tap routing test and the profile-edit confirmation test go, and the documents test grows so that it opens the document and checks that the downloaded file starts with "%PDF".

I am deleting the whole test rather than trimming it. Its value is the round trip of a saved rating, and a half-kept version would not prove that. Before it goes, I still need to check whether the speaker rating round trip is asserted anywhere else. The sponsor rating test nearby follows a similar pattern, but it does not cover speakers. I also need to check that no helper or fixture data becomes unused once this test is gone. Afterwards the remaining tests in the file, such as Event_info_shows_the_events_description, should still build and pass unchanged.